Callers of the extended message form name the levels differently: Error, Err, ErrorLevel, mlError, msgError, Alert, warn, mlWarn, mlNotice and good. These names do not exist, so the calls do not compile. They should mean Fatal, Attention or Information. Also, under Mono, closing the form can break the font other controls use.

The level enum has only Fatal, Attention, Information, Title and Trace. I add the callers' names as aliases that take the existing values, not as new members. That keeps every Select Case and comparison on the level working with no new branch, and alias values cannot drift from the originals. Error is a keyword, so that alias needs brackets. The other enums in the project get the same treatment, except that ucFileSelector's filter enum also gains a new member, All, with its own Case branch.

The form stores rtbMessage.SelectionFont in normalFont before any text is added, and Dispose frees that font. On Mono, SelectionFont at that point is the control's shared default font, so disposing it pulls the font out from under other users. I could stop disposing normalFont, but where a fresh font is returned that would leak it. Storing a Clone gives the form a copy it owns on both runtimes, and normalColor is unaffected. A test should check that a message at an alias level is styled exactly like its target level. It should also check that opening and closing the form twice under Mono leaves later forms and controls with a usable default font.